The controller's public read methods are all misspelled "Reived" instead of "Received": ReivedData_Modbus, ReivedData_Modbus1, ReivedData_Modbus2, ReivedData_Analog and ReivedData_Func16. The typo runs through the form, the controller interface and the tests, which makes the API hard to search and looks careless. Rename them all to the correct spelling, with no change in behaviour.

The form calls the controller's misspelled read methods in several places. The analog, Modbus and Modbus1 button handlers pass _controller.ReivedData_Analog, ReivedData_Modbus and ReivedData_Modbus1 as method groups into ReadRegisters. The multi-register write checks ReivedData_Func16(_port) to log "OK" or "failed". Exchange calls ReivedData_Modbus2 to drain stale bytes when _port.BytesToRead is above zero, before it writes. Nothing is wrong at runtime. The only problem is the name, so this is a pure rename and the method bodies and call arguments stay as they are.

A rename has to reach every reference at the same moment. That means the controller's method definitions, the interface that declares ReivedData_Modbus and ReivedData_Func16, and the form's call sites. The compiler catches any plain call I miss. The tests are the weak spot, because they pick methods by string in InlineData ("ReivedData_Analog" and the others). A missed string would not fail to compile; it would only fail when the tests run, so those strings must change too. I'm not leaving the old names in place as forwarding aliases, because that would keep the typo alive in the API. The existing tests already pin down the behaviour: data byte extraction, the CRC flag, and the Func16 echo check, including a split reply. Once the names and strings are updated, they should pass unchanged.